The ball code still checks item effects under the old names: SpeedUp, SpeedDown and GhostBall. Those names no longer line up with the names the item system uses elsewhere. Going by its comments, this file probably holds a ball class. Its speed modifier and its sprite choice have to respond to the same effects the rest of the game now uses. Those are the ball speed-up, ball speed-down and invisible-ball effects. This needs to happen without any change to behavior. Until the names match, the file will not build against the current item definitions, and the ball's effects risk drifting out of sync.

Right now this ball class checks EffectiveItemData.IsEffective against XMLSystem.ItemType.SpeedUp, SpeedDown and GhostBall. The speed calculation starts at nBallSpeedAddition = 5. It adds 2 when only SpeedUp is active and subtracts 2 when only SpeedDown is active. When both are active they cancel, as the existing comment says. DrawNext draws nothing while GhostBall is active. Otherwise, when bNeedDraw is set, it picks the sprite tile at x 240 for speed-up or x 200 for speed-down. The item enum is being moved to the naming scheme the other game objects are adopting. That scheme covers BallSpeedUp, BallSpeedDown, BallInvisible, GameSpeedUp/Down, Shield, Opposite and the One/Half/Quarter life, razor and bomb entries. The old names here will probably stop existing, so this file has to follow.

I will do a straight rename, SpeedUp to BallSpeedUp, SpeedDown to BallSpeedDown and GhostBall to BallInvisible. I will not touch the logic. The sibling ball file goes through the same mapping. It already states its conditions with negation and writes absolute speeds of 7 and 3. I could reshape this file to match that style, but that would blur a rename into a refactor. So I keep the == true / == false comparisons and the additive offset. Both mutually-exclusive guards need swapping in both methods, so that the "both active cancel" case still falls through to the default. The empty GhostBall branch stays empty, keeping the ball undrawn while invisible.

Every other reference to the old enum members across the project still needs a look, the XML item definitions in particular. Any data keyed by those names needs to resolve to the new members too. For tests, I would pin down four combinations for both speed and sprite: only up, only down, both, and neither. That means an offset of 7, 3, 5 and 5 in turn. Another check: the ball is not drawn while BallInvisible is active, whatever the speed state.